The duplicate detection plug-in's legacy mapping code no longer builds. Several places call the helpers that recalculate a legacy group and pick a best-guess master, but the argument names they pass do not match what the helpers accept, and some calls leave out arguments the helpers still require. Other parts of the same project are also broken, such as the timestamped tracing it calls. I want the project to compile again, with each call passing the same values to the same parameters as intended, so that master records keep being recalculated correctly when legacy records are created, updated or moved between groups.

In this file, four call sites invoke OrganizationServiceHelper.RecalculateLegacyGroup or CalculateBestGuessMaster with named arguments. They pass the entity that overrides stored values as preImage:, and one of them passes updateMaster: false. The helper signatures name those parameters overrideEntity and add, and declare changedId, add, inCreate and overrideEntity with no default values. So the compiler fails twice: the named arguments match no parameter, and calls such as RecalculateLegacyGroup(..., target, masterId, preImage: ...) leave out changedId and add, which are required. The same goes for CalculateBestGuessMaster, where inCreate is missing.

I could rename the helper parameters back to preImage and updateMaster, but overrideEntity describes the job better. These callers often pass the result of GetOverrideEntity, which is the current master and not a plugin pre-image. So I keep the helper names and fix the callers to use overrideEntity: and add:. In the helpers I give the trailing parameters defaults: changedId = null, add = null and overrideEntity = null for RecalculateLegacyGroup, and inCreate = false and overrideEntity = null for CalculateBestGuessMaster. Then the shorter calls compile without my inventing values for them. Positional arguments stay where they are, so target, the master id and target.Id still land in dirtyLegacy, thisMaster and changedId.

The point that needs care is the call that passed updateMaster: false and will now pass add: false. That branch handles a record whose lookup moved away from existingMasterRef, so telling the recalculation that the changed record is being removed, not added, probably matches the intent. The following check for a null mergedMaster, which leads to "Merging old master with new master", suggests that an empty group returns null. I still need to read the body of RecalculateLegacyGroup to confirm how it treats add being false, true or null. The nullable type suggests that null means "no membership change", which is what the two calls that now omit add will get. That must not turn into an accidental removal.

Other parts of the project have to change for the build to succeed. TraceWithTimestamp, used here, needs an extension on ITracingService. The StepAction enum that OLMConfigHandler refers to has to exist. The OrganizationRequest initializer for the duplicate check has to put its pairs inside Parameters, because OrganizationRequest is not itself a collection that accepts them.

A test should check that the project compiles. It should also check, against a fake organization service, three things. First, recalculating after a record leaves a group leaves that record out of the merged master. Second, the override entity's values win over the stored ones. Third, calls that omit add behave the same as before for a plain update of a member.